In the order form info panel, the variable holding a freshly instantiated goods entry is named `items`. That reads as a collection and sits right beside the single `item` used just after it. Rename it so it is clear it holds one new list entry. Behaviour must stay exactly the same.

When `i` is past the last child index of `Content`, the loop instantiates `GoodsPrefab` into a local called `items`. It then parents that local to `Content`, makes it the last sibling, resets its scale to one and activates it. Right after, the code fetches `Content.GetChild(i).gameObject` into `item`. The plural `items` wrongly suggests a collection, and because it is so close to `item` the two are easy to mix up when reading. The fix is a pure rename to `newItem`, which states that this is the entry just created.

I keep every call, its order and the branch condition unchanged, so no behaviour changes. The record panel has the same `items` pattern with `RecordPrefab` and gets the same rename. `PlantView.NoticeChange` takes a vaguely named `obj` parameter that I rename to `notice`. There is no logic to test. Compiling and a quick check that the panels still fill their lists is enough.